The editor's formatting toolstrip code is hard to read and maintain because the names it depends on say little. The undo-transaction label used when formatting is applied has an opaque resource name, and the CSS value constants used for borders sit under a long, awkwardly named group. The shared constants and resources are being tidied into a clearer naming scheme, and this toolstrip code must follow it. Applying a border to all sides or to one side must keep producing exactly the same style, width and colour, with the same undo entry as today.

Right now the formatting routine opens its undo step with A_0.BeginTransaction(StringResources.bh). Nothing in that name tells a reader what the transaction is for. The border part then picks a branch on if_Border: BorderSides.All, Top, Right2, Bottom or Left. Each branch calls if_Selection.ApplyStyle three times, setting the matching style, width and colour longhand properties. The values come from EditorConstants.CssKeywordValues.SolidValue, OnePt and BlackValue. The logic is fine. The problem is only the names it points at.

The shared constants group is becoming EditorConstants.CssValues, and its members drop the redundant "Value" suffix, so SolidValue becomes Solid and BlackValue becomes Black, while OnePt keeps its name. The resource for this transaction gets a name that describes it, sTransactionApplyFormatting. This file spells the constants out in full at every call site and has no alias, so every reference has to move to the new names or the file will not build. Since it is one routine, I update the transaction label and all fifteen ApplyStyle value arguments together.

The other toolstrip file shows a second option. It keeps a using alias named CssKeywordValues and points it at EditorConstants.CssValues. I could add the same kind of alias here and leave the call sites alone. I prefer to write EditorConstants.CssValues directly. This file already qualifies CssPropertyNames through EditorConstants in the same calls, so the value side should match that style. An alias that keeps the old name alive would also hide the rename from anyone reading this routine. The property names, EditorConstants.CssPropertyNames.BorderTopStyle and the rest, stay exactly as they are.

Behaviour must not move at all. The branch order, the three-property pattern per side, and the remove-before-apply step with its comment about shorthand values all stay untouched. I am relying on the renamed constants carrying the same string values as the old ones. In particular, OnePt should keep its compact form, since elsewhere font-size text has spaces stripped to match the keyword constants. I still need to check the constants definition to confirm that nothing about the values themselves changes. The same goes for the resource: the label shown in the undo history should probably read the same as before, and I need to look at the resource file to make sure only the key changed and not the text. The Right2 member name is unclear, but it belongs to the BorderSides enum, which this work does not touch, so I leave it.

Beyond this file, every other reference to CssKeywordValues members and to StringResources.bh across the project needs the same treatment. Any alias pointing at the old nested type also needs redirecting, as the other toolstrip file already does. In that same pass, the font family and font size checks in the other file switch from IsTagPresent to IsStyleAppliedToAnyRangePart. That matches what they actually ask, which is whether a style is applied somewhere in the selection, but that work lives outside this routine. A full build is the first check that no stale name is left anywhere.

A test should apply each BorderSides option to a selection and check that the resulting longhand style, width and colour are set to the solid, one-point, black values, on the correct sides only. It should also check that an existing shorthand border does not override them afterwards. A second check should confirm that the operation creates a single undo step with the expected label, and that undoing it restores the previous formatting.